Two enemy behaviours go wrong once an enemy is away from the world origin.

Evade picks its flee point by comparing each point's world position with the direction to the chaser, not the direction from the enemy to the point. Away from the origin it can run toward the chaser instead of the farthest point.

The jump attack can land in the wrong place when its line to the landing spot misses a wall that the body's swept path would still hit. It should stop where the sweep hits.

In `EvadeBehaviour`, the loop over `_evadePoints` skips `_lastReachedPoint` and keeps the point with the lowest dot. That dot is taken between `evadePoint.position.normalized` and `dir.normalized`, so it treats the point's world position as if it were a direction from the enemy. This only works when the enemy is at the origin, which is exactly where the existing test places it. That is why the test never caught the bug. The fix is to use the normalized vector from `_rigidbody.position` to the point. The comment should then say "direction to the point". The rule of lowest dot wins and the zero fallback stay as they are.

To pin this down, I move the whole evade scenario so it sits around x = 10. The enemy is at (10, 0), the chaser at (13, 0), and the points are at (4, 0) and (10, 6). Measured from the enemy, those are the same relative offsets as before, so the expected velocity stays (-4, 0). Under the old formula, both points' world positions lean toward +x. The wrong point would win, and the test would fail.

The jump attack problem is in another file, and I still need to look at how the landing is resolved there. My understanding is that a thin linecast decides whether the jump is blocked. A linecast can slip past a wall that the body's swept shape would still clip, and the landing should come from the sweep's hit in that case. I add a test with a target at (4, 0) moving right and a box wall at (6, -1.2) placed so the line misses but the sweep does not. After 1.5 s the jumper should sit near (4.7, -0.1), within 0.1.